The contacts code does not build against the current contact and operation types. Their enum members and method signatures have been renamed. For example, the organization kind of a contact has a new name, and the image lookup takes an extra argument. Bring this file and its neighbours into line so the contacts dataset compiles and behaves as before.

In the contact formatting code, the header layout branches on whether the contact is an organization. It compares ContactKind against Contact.Kind.Organization, and that member no longer exists under that name. The company-style member is now KindCompany. _CreateSquareContactImage loads the fallback image with Image.ImageNamed(ContactImageNamed, 64). The helper now probably expects a third parameter, so I pass null to keep the current behaviour. The only reason for the change is the API rename. The logic stays the same: organizations still put the organization name on its own first line, and everyone else keeps the person-first ordering.

I am not adding compatibility aliases on the enums, because the other contacts files are moving to the new names in the same pass. That includes Operation.Status.StatusSuccess, ContactStore.Kind.KindLocal and the explicit Contact type in the vCard import loop, while the fully qualified DraggedIcon is in voice memos rather than a contacts file. I still need to check whether passing null changes anything inside ImageNamed. A test should confirm that an organization contact still gets its organization name as the first header line, and that a contact without a custom image still gets the 64-size default image.